The mass notification that sends each pending signer their signature link stops entirely if one recipient's email address is malformed. Every signer after that row never gets their link. A single bad address should only cost that one email. The batch should still reach everyone else, and the failure should be logged with enough detail (address, reference, URL) to fix the bad data.

Today m_EnvioNotificacionMasivaUrl takes the list from m_ListarTramitesUrlfirma and loops over it, calling m_EnviarCorreoUrlFirmas for each cls_TramiteFirma. Nothing in the loop catches an error. If the mail layer throws on an address like "firmante.error@@correo.example", the exception leaves the loop and none of the remaining signers are notified. The handling further up, which I still need to check, probably turns this into a failed result instead of "Método finalizado". I want each send isolated, so I'm wrapping the body of each iteration in a try/catch. The catch writes the correo, referencia and url through clsLogLO.m_GenerarLog and then moves on to the next row. I'm not validating addresses up front, because whatever the mail library rejects is the real rule, and catching covers other per-message failures too.

The W7 test needs to prove this. I'm putting a malformed row for PRUEBA-W7 in before the good one, so the bad address comes first in insertion order. The listing's ordering is probably unspecified, though, so the test shouldn't depend on it. The method must still return "Método finalizado". The mailbox should receive filas - 1 messages. The valid signer must still get their link with the expected headers.